Clicking a step in the timeline input runs the click handler as fire-and-forget. If the handler fails, the exception escapes the component's normal error handling and can crash the circuit. The component also does not re-render when the handler finishes. Clicks should be awaited by the framework so errors surface properly and the UI updates reliably.

Right now OnClick is declared async void. The hand-built render tree wires each row's "onclick" to a plain Action that calls OnClick(data). Blazor sees a synchronous delegate, runs it, and considers the event done at the first await inside OnClick. Anything after that await, such as invoking callbacks when IsClickable is true, runs without the renderer knowing. So a state change made after the await may not trigger a re-render until something else does. An exception thrown there has no Task to land on, so it goes to the synchronization context and can take down the circuit instead of reaching the component's error handling.

The fix is to make OnClick return Task and wrap the lambda in Func<Task>. Blazor's event dispatch then awaits it and re-renders after completion. That needs the System.Threading.Tasks using. The lambda still captures each iteration's data, so every row keeps passing its own step. A test should click a clickable row whose handler awaits and then changes state, and assert the markup updates afterward. It should also check that an exception from that path surfaces through the renderer.